The `UserAction` values have been renamed in the shared types, so `Capture` and `Enabled` no longer exist. That breaks device code that creates capture modules and enables or reports recorders and streamers. Update every caller to the new names so the project builds and behaves as before.

This file builds the source pipeline for each input port. For each port it creates a `VideoCapture` with the port's `PortIndex` and sets its `Settings.UserAction` to `UserAction.Capture`, then does the same for an `AudioCapture`. The shared `UserAction` enum now uses `Start` for the "run this module" state, so `Capture` has to become `Start` here. In the related recorder and streamer code, the enable commands set `UserAction.Enabled`, and the status listings compare against `UserAction.Enabled` to print "Enabled" or "Disabled". Those also have to move to `Start`. If I updated only the setters and not the comparisons, every streamer and recorder would report "Disabled" even after being enabled. The `ResultValue` members also change names (`FAIL`→`OperationFailed`, `SUCCESS`→`Success`), so the streamer conversion code needs updating too.

I won't add compatibility aliases on the enum, because one canonical name is clearer. The processor and source setup stays the same. A test should confirm that newly built capture modules carry `UserAction.Start`. It should also check that an enabled recorder or streamer is listed as "Enabled".